In the PDF printing code, the local variable that holds the last path component of the temporary print path is called lTempFolder. It is used as a file name, though: it is passed to PrintToPdfOptionalMethod and later combined with the temp directory to move the produced PDF to its final location and to log failed moves. Because the name says "folder", readers misread the move and error-logging logic. Please rename the variable so it says what it holds. Behaviour must stay exactly the same, with no functional change.

Right now the method calls FileTools.CreateGartetixXTempFolder("Prints") to get lTempPath. It then splits that path with Path.GetDirectoryName into lTempDir and with Path.GetFileName into lTempFolder. Path.GetFileName returns the last path segment, and every later use treats it as a file. It goes to PrintToPdfOptionalMethod as the output name, it is the source in File.Move(Path.Combine(lTempDir, lTempFolder), lPath) on both the first attempt and the retry inside the IOException handler, and it appears in the error log text for a failed move. The name lTempFolder suggests a directory. That clashes with File.Move, and a reader could think a folder is being moved. Whether the helper's name misleads in the same way is worth a separate look, but I'm not touching it here.

The fix is a pure rename to lTempFileName. I considered also renaming lTempPath or restructuring the split. That would widen the change with no clarity gain, since lTempDir already reads correctly. The rename covers the declaration, the argument passed to PrintToPdfOptionalMethod, both File.Move calls, and the log message. The variable is local, so nothing outside this method references it, and no other file needs editing. I will check that no occurrence is missed, because the compiler would flag any stale reference as an undefined identifier. The user-visible log text is built from the combined path value, not from the variable's name, so it does not change.

No behaviour changes, so no new test is strictly needed. Any existing test of the PDF print path, such as one that checks the output file ends up at lPath, or that the retry after IOException still moves the file, should pass unchanged. That is enough to confirm the rename is purely cosmetic.